The LINQ to SQL and Entity Framework person-manager tests each carry their own identical private copy of the event-recording helper. The basic file test in DataManagerTests wires up its handlers inline, using lowercase event names. Keeping three versions in step is error-prone, and the lowercase labels make the assertions inconsistent across suites. All repository-manager tests should share one way of recording the Creating/Created/Updating/Updated/Deleting/Deleted events, with the same labels everywhere.

Right now this LINQ to SQL test class has a private static Record(PersonRepositoryManager) that subscribes to all six manager events and appends a name to a List<string>. The EF4 test class holds a word-for-word duplicate, typed against its own PersonRepositoryManager. DataManagerTests's NoAfterEventWhenTheCommitIsDeferred does the same job inline with lowercase strings and only four events. Because the two PersonRepositoryManager types are different, a shared helper can't take either concrete type. It has to be generic over DataManager<TDataObject, TDataSource> with class constraints. Those constraints probably match the base class's own, which I should confirm. I'll put it in DataManagerTests as internal static Record, since that class already tests the base events and every suite lives in the same test assembly.

Here I change the two call sites to DataManagerTests.Record(manager) and drop the local helper along with the System.Collections.Generic using, which nothing else in this file should need. The EF4 file gets the same treatment. The deferred-commit test switches to Record(rm) and expects "Creating" and "Deleting". Subscribing to Updating/Updated there too is harmless, because the test asserts the exact sequence and neither of those events fires. The existing assertions already pin the behaviour: the ordered event lists before and after commit, and only the "before" events when the commit is deferred.